The test fixtures build each program's bin folder by copying every .txt and .bmp file out of dist/. That includes files the programs wrote there for a user, such as the logo, the card and edited templates. Tests should start from what a fresh install has instead, so their results do not depend on leftover user state in dist/.

Right now Shop.MemberInput creates VELRERO_SHOPPERS_member_input/bin under the work dir and copies every .txt and .bmp from the repo's dist/ copy of that program. Those files are not what a fresh install has. The data templates may have been edited, and bitmaps like logo.bmp and gousei.bmp are things the program produces for a user. So a test could pass only because some user artifact happens to sit in dist/. The same copy loop is duplicated in the mailer tests, and a .bmp-only version of it in the menu tests, so I'll put one shared Handler.Install(top, program) in Helpers and call it here.

That helper copies everything from install/<program>/bin, if that folder exists, and then only the .bmp files from dist/, skipping logo.bmp and gousei.bmp. I'm not simply filtering dist/ by extension, because edited .txt files there can't be told apart from pristine ones. The search program's empty bin folder and the working-directory switch stay as they are. Tests that relied on the logo or card being present probably need a look, and a test should pin down that those files are absent after setup.